Users can select several project documents in the documents grid but have no way to delete them from the app. Selected documents should be deleted on the server, and each document the server actually deleted should disappear from the list. Documents the server refuses should stay, so the list matches the server.

The view model already holds ProjectDocumentCollection, the list the grid shows, and SelectedProjectDocumentCollection, the grid's selection, but nothing sends a delete request to the server. I'll add an async method that calls VML.Client.DeleteAsync on "ProjectDocument/" plus each selected document's Id, one request at a time. It removes a document from ProjectDocumentCollection only when the response has a success status code. A failed response goes to Logger.ServerResponseError and the row stays. A single bulk request would stop me knowing which documents actually went, so I send them one by one and accept the slower run.

The catch is that removing a row changes the grid's selection, which replaces the selection collection. So I iterate over a ToList copy, and fall back to an empty list when the selection is null. A loader entry is added before the loop and removed after it so the UI shows activity. A test should pin down that a mixed batch of successes and failures leaves only the failed documents in the list. The command or button that calls the method still needs wiring.